Our BinaryFormatter deserialization helpers will build whatever type a stream names. That is too permissive for data we read back from disk and from session archives. They should accept only the application's own known types and refuse anything else, while existing saved data still loads as before.

Both clone/deserialize helpers here rewind the stream to Position 0 and create a fresh BinaryFormatter. They attach the OperatingSystemSurrogate selector and call Deserialize, one casting to T and the other returning the raw object. Nothing limits which types the formatter resolves, so any type named in the stream gets instantiated. The same pattern probably repeats wherever a BinaryFormatter is built. The ZipReader stream reader and the decompression path in sessioninterfaces.ChangesManager need the same treatment. I want a single shared binder, KnownTypesBinder, set on every formatter rather than a separate allow-list at each call site. That keeps one list to maintain.

The binder works next to the surrogate selector, not instead of it. It still has to let through everything in a real object graph: our own classes, the framework collections and generic types we serialize, and OperatingSystem, which the surrogate handles. If any of these is missing, saved sessions stop loading. Tests should round-trip representative objects through both helpers, including one that contains an OperatingSystem. They should also check that a stream naming a type outside the list fails to deserialize.